The contact information control always shows an agent's entry with the lowest DisplayOrder and ignores the DisplayOrder passed to it. An agent can have several contact entries, so callers cannot show a particular one. The control should show exactly the entry requested by AgentID and DisplayOrder, and stay empty when that agent has no such entry.

Right now initControl(AgentID, DisplayOrder) builds a query against dbo.AgentContactInformation_Public() that filters only on AgentID. It then relies on TOP 1 with ORDER BY DisplayOrder to pick a row. The DisplayOrder parameter is never used, so an agent with two entries always shows the first one. I'll add DisplayOrder = DisplayOrder.ToString() to the WHERE clause next to the AgentID condition. This gives an exact match, not "the first entry at or above" some value, because the caller is asking for one specific entry. TOP 1 and the ORDER BY become redundant but harmless, and I'll leave them. I'll reword the comment so it describes the new selection.

The edge case is a missing (AgentID, DisplayOrder) pair. It returns no row, so the bound boxes stay empty, which matches how an agent with no entries already behaves. Callers that passed 0 as a placeholder now need real values. The example program should take DISPLAYORDER as a third argument. The test should show that initControl(5, 2) brings up the second entry (Lyon). It should also check that reinitialising to another agent works, and that an agent without the entry leaves the control empty.